The docking manager keeps a cached, most-recently-used ordering of docking windows in a field called `dockingWindows2`. The name says nothing about what the field holds or how it differs from the full window list it is built from. That makes the document navigation code, the first and last lookups and the cache clearing harder to read and easy to misuse. Give the field a name that reflects its role as the MRU stack. Behaviour must not change: the same lookups should return the same windows.

Today `RefreshDockingWindows` lazily builds a `DockingWindowCollection` from `allDockingWindows.ToArray(true)` the first time it is needed. The result is cached in `dockingWindows2`, and `ClearDockingWindows` resets that field to null. Four methods read the cached collection. `GetFirstDockingWindow` and `GetLastDockingWindow` return its first and last items, or null when it is empty. `FindNextDocument` returns null when the window is missing or already at the last index, and otherwise returns the item after it. `FindPreviousDocument` returns null when the index is zero or less, and otherwise returns the item before it. The doc comments already call this "the most-recently used stack", so the only problem is the field's name. The "2" suffix reads like a leftover duplicate of `allDockingWindows` rather than a distinct ordered cache.

I'm renaming it to `mruDockingWindows`. That name matches the doc comments, and I'm not going to wrap the field in a property or change how it is computed. The field is private, so the rename touches only its declaration and the places that use it. Those uses span several files of what is probably one partial class: the refresh and lookup methods, `FindNextDocument`, `FindPreviousDocument` and `ClearDockingWindows`. I still need to search the project for any other reference to `dockingWindows2`, including reflection or string-based access, so the build doesn't break and nothing silently stops working.

Because this is purely a rename, no edge cases change: the null guard in refresh, the empty-collection checks and the index bounds all stay as they are. Existing navigation tests should pass unchanged. If none exist, a test should cover these cases: next and previous on a middle item, next on the last item and previous on the first item both returning null, first and last on an empty manager returning null, and clearing the cache causing a rebuild on the next lookup.